Two things in photo handling are broken. First, stamping the logo onto a saved photo covers the wrong region: a pixel row is compared against the logo's vertical offset, not its height. Second, reading a photo before the storage check hangs instead of ending. Both should behave correctly and be covered by tests.

In PhotoManage the logo blend loop picks pixels with logo_x<=x and y<logo_y, then works out rate_height as y divided by logo_height. So the covered band follows logo_y, while the scaling assumes rows from zero up to logo_height. When the two differ, the logo is stretched or cut short, or photo pixels near the corner get overwritten. The fix is to bound y by logo_height, which matches the rate math. Separately, when LocalPhotoName is null the read coroutine breaks out early but leaves IsReadSequence set. IsEndSequence then probably never reports done. I will clear the flag before that yield break.

The book test already checks corner pixels on one path. I will add a check on the overload that writes into the data folder. It should return dir + "Photo_" + name. In the saved file, the pixel at (width-270, 134) should be white logo, and the pixel just above the band at (width-1, 135) should still be photo. A tour test should call ReadSequence on the title screen and assert that IsEndSequence becomes true after a short wait.